The quest code in Decked.Lib.Quests carries throwaway local variables that make it harder to read. One holds the evaluated validator result only to copy it onto the step. Another, `messageCompleted`, is misleadingly named because it holds any quest message type, not only completion messages. Tidy these without changing behaviour.

When the quest validator runs, it casts the JSON-logic result to bool into `evaluatedQuestValidator`. The very next line copies that into `questStep.IsStatisfied`, so the local adds nothing. I'll assign the cast result straight to the property and keep the comment about the cast throwing on non-boolean rules, since that behaviour is unchanged. In the message builder, the grammar flattens `#{questMessageType}#` for whatever type is passed in. Calling the result `messageCompleted` suggests it only serves completed quests, so `message` is the honest name. The empty-string fallback and the returned value stay exactly as they are.

I'm not fixing the `IsStatisfied` spelling. It is a property name and probably used elsewhere, so renaming it belongs in separate work. This is a pure refactor. Existing tests should still show that steps are satisfied only when every rule yields true, and that an empty grammar result returns the marker string.